Two spots in the license manager's code use `while` loops that only ever run once: the periodic flag-file read and `ResetLicense`'s config-file deletion. This misleads readers and risks accidental repeat runs. Please make them plain one-time conditionals without changing behaviour.

In `ResetLicense`, the `while (File.Exists(ConfigFile))` block copies `ConfigFile` into a local `destFile`, deletes it, and exits with `break`. It is really a single existence check. I'll make it a plain `if` that deletes `ConfigFile` directly; the temporary adds nothing. The creation-time update on `ConfigDir`, the printed message and the `true` return stay as they are. In the earlier method, the loop tests `flagFileExists`, `update` and `earlierCheckTime < DateTime.UtcNow`. None of these change inside the body: the body sets `lastServerCheck`, but `earlierCheckTime` is a local computed before the loop. So the body must leave the loop some other way, and an `if` states the intent.

Before switching that one, I still need to read its full body. Any leftover `break` would fail to compile once there's no enclosing loop. A `continue` would too. Any path that falls through to the end would now run once instead of looping again. A test should check that `ResetLicense` deletes an existing config file, still succeeds when the file is absent, and that the flag-file branch runs exactly once per qualifying call.